The edit-flag conversion from v5.5 data objects to v5.2 does not line up with the edit-flag members the data objects actually define, which appear to be Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, the converter probably does not compile, or it maps flags to the wrong meaning. Downgraded records must keep their edit state, for example that a row was deleted or failed as a duplicate. The v5.5→v5.2 mapping should carry each of those seven states across by name, matching the other version converters.

Today the v5.5→v5.2 GetEditFlag casts the incoming flag to Integer. It then selects on cases such as AddNew, Modify, Delete, AddIfNotExist, AddModify, Swap and AddIfNotExist2, and returns the v5.2 member of the same name. Any value that no case matches falls out of the Select and returns the default, zero-valued EEditFlag. The sibling converters (v5.11s→v5.5, v4.2→v5.5, v2.3→v5.5 and v5.5→v5.1) are all moving to the same seven members. That tells me those are the names the EEditFlag enums really carry, so the old case list probably refers to members that no longer exist or mean something else.

I'll keep the existing shape: one Case per v5.5 member, each returning the same-named v5.2 member. A single numeric cast to the v5.2 enum would be shorter. But as the v2.3 converter's comment puts it, matching by member means the underlying values need not agree between versions, and I don't want to rely on the numbers lining up. The Integer cast on the selector stays, since each Case still compares against a v5.5 enum member.

The fall-through default is the edge case. An unlisted value still becomes the v5.2 zero value, and I should check which member, if any, that zero corresponds to. A test should feed in each of the seven v5.5 flags and assert the same-named v5.2 flag comes back. It should also pin down what an out-of-range value returns. Other converters that may still use the old names also need a look.